Two behaviours of the report viewer need coverage in the tests. The first is Export when no destination is set: the viewer should ask where to save with a Save As dialog, write the text export there and keep the window open. The second concerns a form that has been closed. Asking whether it is closed should report true, not silently create a fresh form object. Neither path is pinned down today, and the second one currently answers wrongly.

After a report form closes, it dereferences itself. `GetIsFormClosed` then calls `GetObject(strReportFormGUID)`, which probably creates a new `IReportForm` for that GUID. That new object reports `IsFormClosed` as false, so a caller polling a form it has just closed is told the form is still open. I'll first check `DoesObjectExist` and return true when the GUID is gone. I won't touch `GetObject`, because other callers probably rely on its create-on-demand behaviour. I still need to look at whether other read-only queries on closed forms have the same issue.

In the viewer test, after `forms.Close(formGuid)` and the `IsDisposed` check, I'll assert that `forms.GetIsFormClosed(formGuid)` is true. I'll also cover Export when no destination is set. The test answers the "Save As" dialog with a path in a new folder and clicks the Export toolstrip item. It then asserts that the file starts with "Sales by Region" and that the form is not disposed, so Export must not close the window.